When a product is deleted from the product grid, the check for active temporary receipts is its own copy of the check the group grid already uses through a shared helper. The two can drift apart. Both grids should run the same check, still showing the same warning and blocking the delete, so the rule lives in one place.

Today the CellClick branch for column `CNgt2.c2` reads the product id and runs `DB.KEY(CNgt2.qselectFromTemporaryDelivery + IDkala)` itself. If `Convert.ToInt32` of the result is greater than `CNgt2.c1`, it shows an `iPayam` warning ("هشدار عملیات حذف", saying the product is in active temporary receipts and the receipt has to be deactivated first). Otherwise it clears `DB.MyDictionary` and goes on with the delete. The class already has `CheckDeleteKala(string IDkala)`, which starts with the same query and, according to its comment, is what the group grid calls. The product grid's copy just duplicates it.

I'll have the branch call `if (CheckDeleteKala(IDkala))` and keep the existing delete body inside it. That only keeps behaviour the same if the helper also shows the warning itself and returns false. So I still need to confirm that its comparison is `> CNgt2.c1`, not `>=`, and that its message and `iPayam` arguments match the inline ones. I'll also change the helper's comment to say that both grids use it. A test should check two things: a product held in an active temporary receipt shows the warning once and is not deleted, and a product with no such receipt is deleted as before.